In the mail list item, the code that resets buttons after a system mail is read, and after a mail's attachment is received, passes a bare number (3) to ActiveButton. A comment explains that 3 means delete. Readers have to decode this. The state should be named so the intent is obvious and stays correct if the button codes change.

Right now ActiveButton is called with the literal 3 in two places in ItemMailScript. One is the read path, after sendUserReadMail and ViewDetailMessageSystem. The other is the branch that calls sendUserReceiveMail. The comment on the first call admits that 3 equals DELETE, so the meaning lives only in prose. The second call has no comment at all. I want both calls to pass DELETE by name and the comment to drop the numeric explanation.

This only works if the class already has a DELETE member holding the same value that ActiveButton treats as delete. No other file changes with this, so I need to confirm that DELETE exists in ItemMailScript and equals 3. Otherwise I'd be changing behaviour rather than just naming it. I should also check for other literal calls to ActiveButton elsewhere in the class. Behaviour stays the same, so a test only needs to confirm that only the delete button is active after reading and after receiving.